The desktop player page cannot receive casts. A phone or other DLNA control point on the network cannot send a video to syviTia, and cannot play, pause, stop, seek, change volume or mute, or change speed on it. This matters for users who browse on their phone and want playback on the PC.

The player should act as a media renderer. A cast URL should open in the player page with its title shown. The transport commands should drive the real playback engine. Position, duration, volume, mute, speed and a correct transport state (nothing loaded, stopped, playing, paused) should be reported back to the controller.

Today PlayerViewModel is a plain class. It holds the X_Player IPlayer engine, the video source and the initialized command, and it builds PlaybackData and reports progress to the trace service. Nothing lets an outside controller reach it. The DLNA renderer contract in Desktop.Util.DLNA expects a state snapshot plus async methods for set-media, play, pause, stop, seek, volume, mute and speed. The view model is the natural place to implement that contract, because it already owns the engine.

Most commands map straight onto the engine: Pause, Seek with the TimeSpan's TotalSeconds, and UseSpeed. Some things the engine cannot tell me, so I keep them myself. There is no speed getter, so I remember the last speed. There is no notion of "stopped" versus "paused", since IsPlaying is only a boolean. The URL and DIDL metadata the controller handed over are not the engine's to keep either. I also keep a volume and a muted flag. The engine has only a Volume property, so mute means setting it to 0 while keeping the requested level. A volume change made while muted is only stored. Unmuting restores the stored level.

Transport state is derived from these fields. With no URL it is NO_MEDIA_PRESENT. After a Stop it is STOPPED. Otherwise it is PLAYING or PAUSED_PLAYBACK depending on IsPlaying. Play has to respect that difference: after Stop it calls Play so the source starts over, and after Pause it calls Resume. Every engine call uses a null check, and position and duration fall back to 0, because the engine may not be attached yet when a controller first polls.

Loading the media is the part I do not put in the view model. Calling LoadVideo directly would mean building a PlayerSource and updating the page's title. Both belong to the page. So I expose a LoadMedia callback that takes the URL and title, and the player page wires it up. That keeps the view model free of UI types and lets a test supply a plain lambda. The methods return completed tasks because the engine calls are synchronous. Task and CancellationToken are used without extra usings, so I should confirm that implicit usings cover them in this project.

A test should build the view model with an engine proxy that records the calls made to it, and a capturing LoadMedia. It should host it in DlnaRendererService on a free loopback port with advertising off. Then it should send SetAVTransportURI and Play, and assert three things: the URL and title reached LoadMedia, the engine saw Play or Resume as appropriate, and the reported transport state moves from NO_MEDIA_PRESENT onward. It is worth also covering mute followed by a volume change, and Stop followed by Play.